The game no longer plays its hit and game-over sounds, and it no longer lowers or restores the background music volume. Those calls go through the old `.audio` shortcut on an `AudioSource`, and current Unity rejects it. Audio feedback on damage and at game over should work again on the current engine.

In DefenseCharacter, when `lifedown` is set, the code finds the "AudioDamage" object, takes its `AudioSource`, and then goes through `.audio` before calling `Play()`. The game-over branch does the same thing twice: once to set the main camera's music volume to 0.3, and once to play "AudioGameOver". In newer Unity, the `.audio` convenience property on components is gone, or at least no longer usable. Because `GetComponent<AudioSource>()` already returns the `AudioSource`, that extra hop does nothing useful. The fix is to call `Play()` and set `volume` directly on the result of `GetComponent`. I'm not adding caching or a new audio manager here. The goal is only to restore behaviour. The timeScale and PlayerPrefs "life" logic stays exactly as it is.

The same pattern shows up in EnemyMovement's game-over block and in PlayerMovement's reset, where volume goes back to 1. Those need the same edit, and I should search the rest of the project for any other `.audio` uses. To test, take a hit and check that the damage sound plays. Then let life reach 0 and check that the game-over clip plays and the music drops to 0.3. After a reset, the music volume should be back at 1.